In Auto mode the audio engine stops short in several ways. When the item that follows the playing one has no media, it completes at once and nothing after it starts, so the log falls silent. Items added to the current hour after that hour has been read are never played, even after the log runs dry and Go is pressed. Standby and Frozen still count as running, so switching to Standby does not release the log. Players also do not record which log item they are playing. The log should segue past empty items, pick up late additions, and let go in Standby.

The engine reads the log with `ReadNextLogItems`. It reads from `_NextReadSequence` to the end of that hour and moves on hour by hour while the hours are empty. As soon as it has read an hour, it sets `_NextReadSequence` to index 0 of the following hour, whether or not the read found anything. It even does this before checking that `items` came back at all. So any item added later to an hour already read is skipped for good, and an hour is also lost when the database isn't open. I will keep the hour-walking in a local `start`. I will advance `_NextReadSequence` only when items are taken, and then only to the index just after the last item taken. If every hour in the look-ahead is empty, or the read fails, the next read begins from the same place, and that place is where a later addition will be.

One edge needs a check: when the last item sits at `SequenceLastHourIndex`, the next start passes the hour's end bound. That read probably comes back empty and the loop moves on to the next hour, but I want to confirm that `ReadItems` copes with a start past its end.

The second problem is in `PositionTimer_Tick`. When the main item reaches `PostExtro` in Auto, the tick starts exactly one `NextItem()`. If that item has nothing to play, `StartItemAsync` marks it started, runs its command if it has one, and completes it at once. Nothing else starts, because `_AutoAdvancedItem` already guards the main item. I could hook completion to start the next item instead. But completion also happens on stop and on manual control, so that would reach much further than Auto's segue. A small loop where the segue already happens is simpler: keep taking the next item while the start succeeds and the item just started has nothing to play. It stops at the first item with media, when no next item exists, or when a start fails.

`IsRunningMode` currently counts Standby and Frozen as running. That means Standby never releases the log. I will limit it to Auto, Event and Until. What is already playing should keep playing; only the engine should stop driving the log. I also want each player to know the log item it holds, so the cue in this class will pass `LogItem.Reference` as the player's `LogReference`. For the same reason, the command for an item without media should carry the log item's reference instead of its `MediaId`.

The test needs a log that does not need a database. I will subclass `MyriadLog` with an in-memory list and override `ReadItems` to filter by ordering base and index together. That assumes `ReadItems` can be overridden and that the base constructor accepts a bare `MyriadDatabase`, which still needs a look. Each item is given the reference 100 plus its index, so the player's `LogReference` can be asserted.

The test should pin down four things. First, the exact order of events for a log of a long item with an early extro, an item without media, and a short item: the short item starts at the first item's extro and ends before the first item does. Second, after the log runs dry, an item added later plays on Go. Third, the player reports that item's reference. Fourth, after Standby, `IsRunning` is false while that item's player is still playing.